When a Nota Carioca reply carries error code E79, the NFS-e is marked Cancelado, but its cancellation date is always overwritten with the current local time, even when the reply supplied a cancellation date. The date from the reply should be kept, and the current time used only when the reply has none.

In the per-error loop, E79 is the one code that ends with Situacao set to Cancelado. Situacao was set to Inconformidade just before this point, so the inner check against Cancelado always passes, and the branch always sets DataCancelamento to DateTime.Now. Any date already taken from the reply is replaced. That loses the authority's real cancellation date, which is probably what the user needs to see.

The smallest fix is to leave the status change alone and assign DateTime.Now only when the parsed dataCancelamento string is empty. I test against string.Empty rather than null or whitespace. That assumes the parser starts dataCancelamento as an empty string and fills it only when a date is present, which I still need to confirm. Tests should check two cases: an E79 reply that has a date keeps that date, and an E79 reply with no date gets the current time.